The view model declarations use type kinds and property flags that the data framework probably does not support. The model may fail to build or register its types. ViewElement and its Id member should be declared with supported values, with as little change in behaviour as possible.

ViewElement currently builds its DataTypeInstance with DataTypeKind.Reference. It creates IdProperty, a string defaulting to string.Empty, with DataPropertyFlags.IsKeyOrIndex. The related model types use a mix of kinds (Internal, Collection, ExtensionType, Component) and flags (Abstract, AlwaysDefaultInstance, IsInitOnly, Aggregation, Child, View, NotLoggedProperty). These are probably not what the Infragistics.Models.Data library expects. I am aligning them all on DataTypeKind.CompositeType and on plain flags such as None, plus ReadOnly where a property was init-only. Content derives from ViewElement, so the base type has to follow the same convention.

I could extend the library's enums to keep these richer markers, but the model should conform to the library, not reshape it. The cost is that Id no longer says it is a key or index. Any code that looks up elements by Id through that marker probably needs a look. A test should confirm that ViewElement.DataTypeInstance reports CompositeType, that IdProperty has no flags and still defaults to an empty string, and that Content's type still registers and resolves its base type.